The autofill component keeps its list of issued tokens in a shared collection. That collection is read and changed from different paths: validating incoming request tokens, issuing new tokens after authorization or password checks, and clearing tokens on reset or data erase. These paths can run at the same time. When they do, the collection can be corrupted, or token enumeration can throw while another path adds or clears. Every access to the token list should behave correctly under concurrent requests, so validation and issuance stay reliable.

Right now `_tokens` is touched from several places with no synchronization. The clear-tokens method and `EraseData` call `_tokens.Clear()`. The validation routine decrypts `request.token` and loops over `_tokens` with `foreach`, comparing `token.Value` and checking `IsExpired()`. Three issuance paths create an `AutofillToken` and call `_tokens.Add(token)`: the one that runs after `_authorizationResult.Value` is true, and two others that set `response.success = true`. These probably run on request-handling threads, so an `Add` or `Clear` can happen while another thread is enumerating. That can throw a collection-modified exception or leave the list's internal state broken.

My plan is to guard each access with `lock (_tokens)`. The list itself is a natural monitor object. It keeps the change small and local, and I don't need to replace it with a concurrent collection. A concurrent collection would also change how `Clear` and enumeration behave. In the validation loop, the lock has to wrap the whole `foreach`, including the early `return`. Returning from inside a `lock` releases it, so that's fine. Around the issuance paths I lock only the `Add`. Building the token and encrypting it with `aes` don't touch the list, so they stay outside and the critical section stays short. `_ignoreList.Reset()` in `EraseData` stays outside the lock. Whether the ignore list needs its own protection is worth a separate look. I should also check that nothing else in the file uses `_tokens` without the lock.

A test should pin down this behavior: validation runs in parallel with repeated token issuance and clearing, it never throws, and it still finds a token that was added and is present.